The Modbus command base class needs the function codes of its requests, and it needs the RTU CRC routine, but it has neither where it can reach them. We want the base command to refer to each supported request by a named code taken from its command class, and to compute the CRC through one shared helper. That keeps the codes and the checksum from drifting apart across the library.

The base command class in IoDeviceLibrary.Protocol.Modbus.Commands defines the framing constants, such as PORT 502 and the serial minimum data length, but the names it uses for function codes and for the CRC routine do not resolve to anything in its scope. Each concrete command, for example ReadCoils, ReadDiscreteInputs, ReadMultipleHoldingRegisters, ReadInputRegisters, WriteSingleCoil and ReadWriteMultipleRegisters, already exposes a FUNCTION_CODE. So I'll declare READ_COILS_COMMAND and the others as byte constants that alias those values. The codes then stay defined in one place, and I avoid writing the numbers out again by hand. Because they are const, they still work as switch labels.

For the CRC, the ModbusCrc helper exposes ModbusRtuCrc. A using static brings it in, so the existing call sites can call it unqualified. The responses file gets the same import. Other switches on function codes elsewhere probably need their own aliases, and those should be checked. A test should check that each alias equals its class's FUNCTION_CODE. It should also check the CRC of a known RTU frame, which is sent low byte first.